In the public comment controller, the list action and the Create action store the result of ExecuteFunction in a throwaway local named `ax` and then return it on a separate line. The unclear name and extra step add noise. Each action should return the awaited result directly, with no change in behavior.

Both actions call `await ExecuteFunction(async (Guid? applicationId) => { ... })`, assign the result to `ax`, and return `ax` on the next line. The variable is never read or changed in between, so it only adds a line and a meaningless name. Returning the awaited expression directly is equivalent. The method still awaits ExecuteFunction, so exceptions and the `Task<IActionResult>` signature stay the same.

I am keeping the `await` rather than returning the task unawaited. That keeps the async method shape and the exception behavior exactly as they are. The lambda bodies, including the `Guid.Empty` check on `applicationId`, stay untouched. Nothing else in the file references `ax`, so no other edits are needed. Existing tests for the list endpoint and for Create should pass unchanged. A useful regression check is that Create still returns the same `ResponseObject<CommentEntity>` payload with status 200.